The weekly club versus rank rewards are loaded as plain ItemUnit entries. The other reward data, such as the tie-break match rewards, uses the richer ItemUnitEx. The rank table should give its reward items as ItemUnitEx, so reward screens and handlers can treat them like the other rewards.

Today MyClubVersusWeeklyResultRankTBL reads minRank, maxRank, moneyType and moneyValue. It then reads ItemCount pairs of item TID and count into a new ItemUnit array on MyClubVersusWeeklyResultRankData.items. I am changing the items field on that data class, and on the grade data class too, to ItemUnitEx[]. So this loader has to allocate an ItemUnitEx array and build each entry with the ItemUnitEx constructor, passing the same TID and count. The grade table loader gets the identical edit so the two stay parallel. The parsing order and column count stay exactly as they are.

The convenience item property still returns ItemUnit from items[0]. That compiles only if ItemUnitEx derives from ItemUnit, which I should confirm. Any callers that assign into items, or that expect ItemUnit[] specifically, still need a look. A test should load a sample row and check that every slot holds an ItemUnitEx with the right TID and count, and that item still returns the first one.